The Pipe Depth report shows a pipe that falls 1 % as -1 in its slope column, so it disagrees with the network data grid and the shapefile export, which give the host's unsigned slope. The report should show 1 for these pipes so every output agrees.

The report test covers two pipes. P2 falls from invert 97.4 to 97.0 over 40 m, and P1 falls over 50 m. Both currently show -1 in the column after length, which is probably the slope in percent. That value looks like it is derived from the inverts as end minus start over length, so any pipe running downhill comes out negative. Elsewhere, slope is now taken as the host reports it. The field mapping grid shows 1.00 for both pipes, and the shapefile carries 0.01. A signed, self-computed figure in this one sheet is the odd one out.

I could flip the sign of the existing calculation, but taking the slope from the same source the other outputs use keeps them in step. It also avoids edge cases such as zero-length pipes. How pipes with adverse grades behave then depends on what the host returns, and that still needs a look. The depth-band columns and the lengths (40.00 and 50.00) must stay as they are. The test should assert 1 for both P1 and P2, and nothing else in those rows should change.